The SharedParameterSpec constructor takes parameters named a, c, e, h and p. Callers and IntelliSense give no hint of what each argument means, which makes mistakes like swapped arguments easy. The parameters should have names that describe the values they set, without any change in behavior.

The constructor of SharedParameterSpec takes a Guid, a string, a ForgeTypeId, a bool and a collection of BuiltInCategory. They are named a, c, e, h and p, which is unclear. The body assigns each one to a property: Name, ParameterGuid, DataType, SpecId (from e.ToString()), IsInstance and Categories. The mapping can only be worked out by reading the body, and editor tooltips show nothing useful. I'll rename the parameters to guid, name, dataType, isInstance and categories so each matches the property it fills. The types, order and assignments stay exactly the same.

Because the order and types don't change, positional call sites still compile. Any caller that uses named arguments like a: or c: would break, so I need to search the project for those. Nothing else in this file needs to change. A test only needs to confirm that the constructed object still exposes the same property values, including SpecId equal to dataType.ToString().